The vivo mini-game conversion has a few rough edges. Enabling the unified SDK without ever saving an SDK config breaks conversion, and the generated game.js ends up containing a leftover "$". A local icon path set in the config is lost after one conversion, so the next conversion drops the icon. Pressing 运行 and then closing the editor should leave the served rpk reachable. All three should just work.

When the config is written back from the manifest, envConfig.icon is overwritten with manifest.icon. After a conversion, that value is the copied "/<filename>" inside src, not the user's local file. A reload then points the icon at a path that isn't a real file, and the next conversion can't copy it. The fix is to keep the configured local path whenever the manifest icon is just "/" plus that path's file name, and take the manifest value otherwise. With useSdk on, the code also copies QGSDKEditorWindow.filePath without checking that the file exists. So I guard that copy with File.Exists, and game.js generation probably needs to stop leaving a "$" placeholder in that case; I still need to check where that comes from.

For the server, the code writes "y" to StandardInput. If the command has already ended, that write throws IOException, which I catch and treat as "nothing to confirm." The tests should pin down three things. Converting with useSdk and no saved config produces a game.js with no "$". After a reload, the menu conversion still produces src/logo.png and a manifest with "/logo.png". The rpk can be downloaded after the editor process exits.